Role lookups in the security layer have several faults. A lookup for active roles only and one for all roles with the same employee, client, object and action share one cached result, so whichever runs first decides what the other gets. Two web requests that miss the cache for the same key at the same time make the second one throw. Resetting the role cache leaves the copy kept for web requests in place, so stale roles survive. Calling Clear on a non-empty role list throws. All four should behave correctly, and concurrent requests must not fail.

GetRoles builds its cache key from EmployeeID, ClientID, ObjectCode and action, but not ActiveOnly. So "5,0,Inv,View" holds whichever variant was filled first, and the other variant quietly gets the wrong list. After the reader fills a new Roles, it calls CachedRules.Add. If another request stored the same key after our ContainsKey check, Add throws. Nothing guards the shared dictionary, and two threads writing a Dictionary at once can also corrupt it. ResetCache only nulls the static _CachedRules. Its own comment says the application-state dictionary is left alone, so in a web context a reset does nothing visible. Clear removes items from the list while a foreach is walking that same list, which throws as soon as the first item goes.

My plan is this. I append ActiveOnly to the key, so the two variants get separate entries. I add one private static lock object. The ContainsKey/return check, the store plus SaveWebCache, and the reset all run under that lock. I use an indexer assignment instead of Add, so a racing writer just replaces an equal entry. I keep the database query outside the lock. I could lock the whole lookup, but then every request would be serialized behind SQL. The cost of my choice is that two requests may both query on a cold miss, and that only wastes work. ResetCache nulls both _CachedRules and CachedRules. I still need to check what the CachedRules setter does with null and whether the getter lazily builds a fresh dictionary afterward. If it does not, the next GetRoles would hit a null reference. For Clear, I enumerate a copy made with new List<Role>(this), so base.Remove and removedList.Add can run on the real list.

Changing the key format leaves old entries under four-part keys. They are unreachable after a reset or a restart, which is harmless. The doc comments on ResetCache and in GetRoles must be updated to match.

Tests should pin down several things. GetRoles with ActiveOnly true and then false for the same ids returns lists that differ when inactive roles exist. After ResetCache, both the static and web caches are empty and the next call refills them. Parallel GetRoles calls for a fresh key do not throw. Clear on a list with several roles empties it and records each one in removedList.